When a scene loads on its own through the editor helper, the time-played tracker, the analytics and first-time-user funnel trackers, and the local notification scheduler are never preloaded. Playtesting from that scene then skips their tracking and notification behaviour. All of them should preload alongside the existing services.

The helper in Scenes builds a PreloadServices component on a fresh "PreloadServices" GameObject. It fills it by overwriting the component from a JSON string whose preloadServices array names services by fully qualified type. Today that list stops at Game.ObjectiveAwardService. So Fenralor.Utils.Data.TimePlayedTrackerService, Game.AnalyticsTrackerService, Game.AnalyticsFirstTimeUserFunnelTrackerService and Game.LocalNotificationScheduler probably never start when a scene is opened this way. I'll append those four names to the same array and keep the existing entries and their order. Building the list some other way would only make this helper differ from how the rest of the list is declared.

The names are plain strings, so a typo or a namespace mismatch won't be caught by the compiler. Each one needs a check that it resolves to a real type; the time-played tracker under Fenralor.Utils.Data especially needs a look. The scheduler's timer reminder method is empty, so I'm adding a Debug.Log there to make it visible that the service actually runs. A test should load a scene through this path and assert that all thirteen services are registered.